The static field getters on FMMatchUIComponent's nested __c type pass the local's address to il2cpp_field_static_get_value through a redundant (void*) cast. The same noise appears in sibling match classes. The goal is cleaner, consistent interop code that reads more like hand-written C#. Behaviour should not change: null fields still return null, and non-null fields still return a pooled wrapper.

Today the getters for `__9` and `__9__97_0` declare a local `IntPtr` and pass `(void*)(&value1)` to `il2cpp_field_static_get_value`. The runtime writes the static's raw pointer into that local. The getter returns the default when the local is zero and otherwise calls `Il2CppObjectPool.Get`. A `&value1` expression is already a pointer, and C# converts any pointer type to `void*` implicitly, so the explicit cast adds nothing. I'll drop it and leave the null check and pooling exactly as they are.

Other match files get the same treatment. That includes `(IntPtr)0` comparisons becoming plain `0`, typed `null` casts, and an `Il2CppObjectBaseToPtr` argument cast. I'll keep this file to the two call sites. The generated IL should be identical, so this needs no new test beyond the build compiling. If I wanted coverage, a check could confirm that an unset `__9__97_0` still yields null and that a set one yields a wrapper.